The mailbox check in the ETKA2L handler still builds a per-device boolean flag array and a count of ETKS, XETKS, FETKS and METKS. Nothing uses them anymore, since referenced IDs are tracked in a set. The check should keep working the same without this leftover clutter.

When TP_BLOB.MAILBOXES has more than one entry, the code sums the lengths of the ETKS, XETKS, FETKS and METKS arrays into deviceNr. It allocates deviceCfg with that size and loops to set every element to false, which a fresh bool array already is. Duplicate detection now goes through the assignedIds HashSet<ulong>, so IDs need not be 1..N. The flag array is a remnant of the older indexed approach. I'll drop deviceNr, deviceCfg and the init loop, and shorten the comment to the set rationale. Rewiring the array back in would only reintroduce the 1..N assumption.

One thing to confirm before deleting: the sum reads each device array's Length, so it would throw if one of them were null. Removing it could change behaviour on that path. I need to check how those arrays are populated. In the raster comparison, currentDefined is likewise unused and can go. A test should pin down that mailbox validation results stay identical, including for non-contiguous IDs and duplicates.